The Windows Store apps collector compiles with warnings and reads poorly. Several catch blocks name exception variables they never use. Column names get converted to strings even though they already are strings. Some locals have misleading names: the table that holds all the app rows is called virtualSpaceDT, after just one of its columns, and the split package name is called tempStr.

I want this tidied so the build is quieter and the code is easier to follow. The program must behave exactly as before: the same JSON output, the same trailing NUL, the same messages and the same exit codes.

The collector gathers Store packages and adds one row per package to a DataTable. It removes duplicate rows by uniqueIdentifier and hand-builds a JSON string wrapped in a STOREAPPS object. In StoreAppsDataToJson it checks whether a column is "source" or "status" so that it can emit those as bare numbers. It calls ColumnName.ToString() at every check and at every key it writes. ColumnName is already a string, so each ToString() is a no-op that only adds noise to long lines that are already hard to read. Dropping the calls changes neither the keys nor the comparison results.

The exception handlers have the same kind of clutter. In FetchStorePKGDetails every try around the full name, the version, the install location and the architecture split catches an Exception into a variable called WinStoreException. None of them reads it. Each one either returns or assigns a fallback: "0.0.0.0" for the version, "--" for the location, "X64" for the architecture. Main does the same with unAuthorizedAccessException and genericException and only prints a fixed message and returns 1. The compiler probably warns about each unused variable. I will write them as catch (Exception) and catch (UnauthorizedAccessException) with no name.

I am deliberately keeping the type in each catch rather than switching to a bare catch. A bare catch also traps non-CLS exceptions, which would be a behaviour change, however unlikely it is to matter. I also want the UnauthorizedAccessException handler to stay first in Main, ahead of the general one, so that the "WinStoreApps Exception Accessing" message keeps its meaning. The empty catch {} around each FetchStorePKGDetails call stays exactly as it is.

For naming, tempStr appears in two places: the architecture detection and the software-name fallback. Both times it holds the underscore-separated parts of the package full name, so nameParts describes it better. In the fallback there is already a separate local called parts for the dot-split segment. nameParts does not clash with it, but I will confirm that neither method already declares a nameParts in an enclosing scope. virtualSpaceDT is the table for every column, not just virtualSpace, so I will call it storeAppsTable. I will update all its uses in Main, including the FetchStorePKGDetails call and the ClearDuplication call, and then search the method for any stray reference. The column names and the order they are added in stay identical, because the JSON key order depends on that order.

I considered going further. I could hoist the column name into a local inside the loop, or replace the hand-built JSON with a serializer. A serializer would change the escaping, the spacing and possibly the number formatting that the consuming agent relies on. That is a separate decision, and this work is meant to change nothing visible. So I am limiting it to removing the redundant conversions, dropping the unused variables and renaming locals.

For verification, I will run the program with and without the GetStoreApps argument on the same machine, before and after the change. I will compare stdout byte for byte, including the final "}\0", and compare the exit codes. A test should pin down these points. Without the argument, nothing is printed and the exit code is 0. "source" and "status" appear as unquoted numbers and every other column is quoted. The fallback values still appear when a package's version or location cannot be read. A forced exception in Main still produces the short message and exit code 1. The build should no longer warn about the removed variables.